The RDF term structs (RdfUri, RdfBlankNode, RdfLiteral) declare their Value getters, and RdfLiteral's DataType getter, as readonly members. That is out of step with how the rest of the project writes these members, and it probably keeps the project from building under the C# language level it targets, which lacks readonly struct members. These getters should be plain accessors that return the same data. Callers must see no change in what Value or DataType return, and the public surface must stay as it is.

Each of these structs exposes its backing data through a getter property. RdfUri.Value returns UriString, RdfBlankNode.Value returns Label, RdfLiteral.Value returns LexicalForm, and RdfLiteral.DataType returns DatatypeIri, an FSharpValueOption<string>. All four getters carry the readonly modifier. That modifier needs a newer language version than the project probably uses elsewhere, and it is the odd one out among the member declarations around it. The cleanest fix is to drop the modifier and leave the bodies and attributes alone: DebuggerNonUserCode, CompilationMapping and the DynamicDependency attributes all stay.

I could instead mark the whole struct readonly, or raise the language version. Both would reach further than this needs. A readonly struct would also constrain the internal mutable fields such as DatatypeIri. So I'm only removing the modifier from the getters.

Behaviour stays the same because each getter just returns a field. The one difference comes when a getter is called on a readonly field or an in parameter. The compiler may then copy the struct defensively before the call. For structs this small the cost is negligible and nothing observable changes.

I still need to check the other members of these structs for any remaining readonly accessors or methods, so the whole file follows one convention. Related files touch the mailbox closure classes, adding explicit constructors. That probably belongs to the same push toward consistent, conventional declarations, and I'll treat it separately.

A test should check that Value and DataType still return the stored lexical form, label, URI string and datatype, including a ValueNone datatype. It should also confirm that equality and comparison on these structs are unaffected.